Tests that need the board animation to finish each spin timer1 by hand, calling its tick handler in their own loop, and the loop is copied between test files. Driving the animation to completion, and counting its ticks, should be a single shared step that each test can call.

Right now this test types 12 and 34, checks the board reads 46, and then loops while the timer1 timer is enabled, calling timer1_Tick with EventArgs.Empty and counting the ticks. It asserts more than two ticks ran. Another test does the same loop, but without a counter, after clicking re-run. The copies have drifted slightly: one writes System.EventArgs, and this file imports System only for EventArgs. I want one helper on the test wrapper that runs the loop and returns the tick count. That way a caller that cares, like this one, can assert on the count, and a caller that does not can ignore it.

Once this file stops using EventArgs, its using System goes away. The test keeps the same meaning. The animation must take more than two ticks. After that, subtracting 50 must raise SubtrahendIsTooLarge and leave the board at 46. While I am in the wrapper, I will also pull the repeated rod-centre x formula into a single place.